The file service accepts caller-supplied file identifiers and locations without confirming they point inside the file server's storage area. On upload, an old file id containing "../" segments can produce a save path outside the target directory. On delete, a location or SWF location can point at any file or folder. Both operations should refuse such input with the usual "文件信息不正确。" message and leave the file system alone. Files that really live in the store must keep working as before.

When an old file id is supplied, GetSaveFilePath builds the save path by formatting directory, oldFileId and suffix together. It then only loops on File.Exists to pick a free name, so relative segments in the id are taken as given. The delete entry point builds a KDFile from location and swflocation, sets swfDirPath from KDFileService.GetFileServerDirInfo(dbId), and passes it straight to DeletePhysicalFile. Neither path checks where the resolved location ends up.

I want one private helper that normalises both arguments with Path.GetFullPath, after turning backslashes into the platform separator, and then tests a case-insensitive prefix. A plain StartsWith on raw strings would let a sibling such as "store2" match "store", so I trim the directory and add one trailing separator. I also trim the candidate before comparing, so the directory itself is not inside itself. That matters on delete, where a bare "TempSWF/" SWF location would otherwise cover the whole TempSWF tree. I check the SWF location only when CheckSwfLocationValid says it is a real path and not a marker like "Converting". I resolve it through CombineSwfPath (probably the same joining DeletePhysicalFile relies on) and require it under swfDirPath\TempSWF. An empty location is skipped. On upload I throw the existing KDException. On delete I return a DeleteResult carrying the message, matching how that method reports failure.

The test should upload with "../../../outside" as the old id and expect failure. It should call DeleteOnly with a real file outside the store and "TempSWF/" as the SWF location, expect failure, and confirm both that file and a stored SWF still exist. A normal delete of the stored file must still succeed.